Choosing "Inlocuire" (replace) or "Incadrare" (framing) on a line in the estimate editor is broken. Picking a material in the dialog should put that material in the old line's place with the old line's quantity, and the old line should be removed. Cancelling should leave the estimate as it was, with no message. This matters because users rely on replacing a line in place instead of deleting it and re-adding it.

In frmAddArtNew, the fields _ArticoleAdaugateInDeviz and _listaPozitiiAdaugate are declared without New, so each is Nothing until something assigns it. The replace and framing modes probably never assign them: they are not among the cases that go through the estimate-add branch. When frmDeviz.Inlocuire_Incadrare reads the added resources after a Cancel, or the add path tries to append positions, the list is still Nothing and the code fails. The fix I prefer is to create both lists when they are declared, not to add Nothing checks at every place that uses them. Then a Cancel simply leaves an empty list, and the caller sees that nothing was added.

There are other changes that go with this. Inlocuire and Incadrare need to join AdaugareSimpla in the recursive branch that uses the estimate path, and the editor has to pass the old line's CntDB in as CantitateDefault. A test should replace the second of three lines (quantities 5, 2, 3) and check that the new code sits at position 2 with quantity 2. It should check that cancelling changes nothing and shows no message, and that the result survives save and reopen.